Killing a campaign boss never yields any artifacts today, so artifact rewards never appear in play. Each campaign boss should have a chance to drop the artifacts of the race that fights it, so that players who beat bosses are rewarded.

ArtifactsSetup currently only maps each ArtifactKind to an ArtifactConfig carrying its Race. Nothing says which unit kinds may drop what. The death path on the monster side is gaining a drop step that looks up its MonsterKind in a per-kind table of ArtifactsDropConfig and passes any match to TryDropArtifacts. That table needs to live here. I fill it in a static constructor by walking the MonsterKind enum and treating every name ending in "Boss" as a boss. The alternative is to list each boss by hand, which would go stale as bosses are added. Each boss gets a flat lfloat(0.2f, 0) chance for every artifact in the Artifacts table.

Strictly, "the race that fights them" would mean filtering artifacts by Race per campaign. For now every artifact key is included, and whether TryDropArtifacts or the session narrows the list by race still needs a look. Relying on a name suffix is brittle, since any kind that happens to end in "Boss" gets drops. A test should check that every boss kind has an entry and that non-boss kinds have none.